In print mode, CalveRel closes the form as soon as printing is kicked off, not when it has finished. That can kill a print job partway through, or close the program before any error is shown. Also, when the user types a page range with no valid pages, the "Nenhuma página válida informada." warning can appear behind the loading window, where it is easy to miss. Print mode should stay open until the job is done and then close. If the printer dialog is cancelled, it should close at once. The invalid-range warning should show in front, owned by the form.

Today PrintDocument is void. It shows the PrinterSelectionDialog, and if that is accepted it starts the real work with Task.Run so the LoadingForm marquee keeps moving, then returns right away. In print mode the Shown handler calls PrintDocument(context) and then Close(). So Close() runs while the background task is still going, and the form and probably the process go away under it. The "Nenhuma página válida informada." warning is also raised from inside that background task with a plain MessageBox.Show that has no owner. That is why it can end up behind the loading form.

The simplest fix that keeps the UI thread free is to have PrintDocument return the Task it already makes. The cancel or empty-printer path returns Task.CompletedTask, and the Shown handler becomes async and awaits it before Close(). This is better than blocking with .Wait() on the UI thread, which would freeze the marquee and could deadlock with the Invoke calls the worker makes back to the form. Cancelling still closes at once, because the completed task makes the await finish straight away. Any other callers of PrintDocument, probably the normal footer button, can ignore the returned task and keep their fire-and-forget behaviour, but I still need to check them. For the warning, I marshal onto the form with Invoke and pass this as owner, the same way ShowPrintError works, so it sits in front of the loading window.

A test should print a multi-page PDF to a real queue and check which pages come out: all pages, a single page, and a list. It should also send an out-of-range page such as "9", check that exactly one dialog with the warning text appears, and check that no new job reaches the queue.